The rope-tip test swaps its own fresh text component into the HUD's hover-name slot and clears it afterwards. It therefore never checks what the player actually sees in the game's real hover label. The test should read the real HUD label instead, so it proves the tip really shows up in play.

Right now L12_RopeTipsByTheCrosshair builds a GameObject with a TextMeshProUGUI, assigns it to Hud.instance.m_hoverName, and in the finally block sets m_hoverName back to null before Reset(scene). That bypasses whatever label the HUD really owns. It also leaves the HUD with a null hover name afterwards, which could trip later tests that read it. The other tests are moving the same way: the troll log test now asserts directly on Hud.instance.m_hoverName.text, and setup helpers no longer hand-assign m_dropPrefab. So the test scene probably already supplies a working HUD label.

I'll read the existing label as a TMP_Text, the base type, and leave the HUD alone. The finally block then only calls Reset(scene). The assertions stay the same: the text starts with the copper item's hover text plus a newline, and contains "Tie the rope to". If the real label updates a frame late, the waits before those assertions still need a look.